The army recall window on the game server cannot fill its army table. Each row writes the five general names into columns named "hero0" to "hero4", but the table's columns are named by the localized header texts. Setting a row value by a column name the table does not have fails. The table should list each army's generals under the localized headers, with empty cells where an army has fewer than five.

Today m_ArmyTable gets its columns from the localized statics: WUJIANGBIANHAO for the ID, then JIANGLING0, JIANGLING1 and so on. The loop that fills a row, though, builds the key as "hero" plus the index and uses it with dr[curColumn]. This happens for each general in GeneralLeadList and again to blank the rest up to 5. No column carries those names, so the row write fails. The comment above the column setup already warns that rows must use the same statics, because an empty text gets a default name from the DataTable.

I could index a small array of the JIANGLING statics. Reading m_ArmyTable.Columns[1 + indexGeneral].ColumnName does the same job more directly. It always matches whatever name the table actually gave the column, including a default name that replaced an empty text. This depends on the five general columns directly following the ID column, so I'll add that to the comment. A test should open the recall window and check the general names and the empty padding cells in the grid.